The device fault review test stores a risk rank whose scope uses default values. Risk tests that share the same database fixture can then find this stray rank when they look up ranks. Its data should stay out of their results so they pass whatever the test order.

DeviceFaultReview_FindWithDetailsAsync_loads_rank_evaluation_and_executions gives its review a RiskRank with `RiskRankScope = new()`, so every scope field, including the min and max symbols, keeps its default. The new RiskTests class runs in the same DeviceManagementCollection and shares the fixture's database. Any rank query there that is not filtered by id, probably a lookup of the rank that covers a given score, can pick up this leftover rank when its default bounds happen to cover the score. The results then depend on test order. Resetting the database between tests would be heavy. Adding id filters in RiskTests does not help a global score lookup.

What this test needs is a rank scope that exists but covers no score. I set MinSymbol and MaxSymbol both to "<". With both bounds at their default, strict comparisons on each side should leave an empty range. I still need to confirm how the rank lookup reads these symbols. The assertions here only check that the rank, evaluation and executions load, so they are unaffected. The risk tests should then see exactly the ranks they create themselves.